The attachment preview pages name their local preview object "agreement" or "paramAgreementDetail", although it is an attachment. This misleads readers. The names should say what the value is, and they should be consistent across these pages. Behaviour must not change.

In this page's navigation handler, the "AttachmentPreview" parameter is assigned to the view model's Agreement property. The value is then read back into a local called agreement, and its Text and Path feed Title and image.Source. The value is an AttachmentGetResponse, so "agreement" describes it wrongly. The sibling preview pages use agreement or paramAgreementDetail for the same value, so the naming is also inconsistent. I'll rename the local to attachment here and in those sibling pages so they read alike. While I'm at it, I'll fix the picker handler's misspelled biding to binding.

I'm leaving the view model's Agreement property as it is. Renaming it probably touches bindings and other callers beyond these pages, and that needs a separate look. The comment's assumption about BindingContext and the parameter type stays true, because the casts don't change. This is purely a local rename, so no new test is needed. Building the project and opening a preview page to check its title and image should confirm nothing broke.